The content model exporter and importer refer to interchange definition types by partially qualified names that begin with `Grunt.`. Inside the `Dratanor.Oak.Core.Interchange` namespace, those names are resolved through the enclosing Dratanor namespaces before the global one. Bringing a new `Grunt` name into scope, such as through the testing namespace that some exporter code is starting to import, can make these references bind to the wrong thing or stop compiling. Every such reference should resolve to the interchange definitions no matter what else is in scope. The exported and imported output must not change.

The rule exporters build interchange objects for several kinds of rule: merge, alignment, margin, character style, paragraph style, number format, fill, and the two conditional discrete colour rules. Each method declares its return type, creates the object, sets `FilterDomains`, `Include` and `Exclude` (the merge, alignment, margin and character style methods do this through a cast to the base `Rule`), and in a few places builds `List<...>` of condition types. All of these spell the type as `Grunt.Interchange.V1.ContentModel.Definitions.X`. The importer's `Convert...Rule` parameters, the chart export in `ExportChart`, and the axis number format helper use the same form, as do that file's alias directives for `AxisNumberFormat`, `GridLength`, `NegativeDisplayMode` and `ZeroDisplayMode`.

The problem is how C# looks up names. From inside `namespace Dratanor.Oak.Core.Interchange`, a dotted name that starts with `Grunt` is searched for first in `Dratanor.Oak.Core.Interchange`, then `Dratanor.Oak.Core`, `Dratanor.Oak`, `Dratanor`, and only after that in the global namespace. I am about to add `using Dratanor.Oak.Core.Testing;` to the chart exporter file. If any namespace or type called `Grunt` appears along that chain, or comes in through an imported namespace, the leading identifier binds to it and the rest of the path fails to resolve or becomes ambiguous. The references are only correct today because nothing else is named `Grunt`. I want them to hold no matter what is in scope.

One option is a file-level alias for the definitions namespace, used everywhere. That would mean rewriting every call site to a new short prefix, and the alias itself could still collide. Another is to add more `using Grunt.Interchange.V1.ContentModel.Definitions;` imports and drop the prefix. That cannot work for `Rule`, `Workbook`, `Chart` or `SeriesDirection`, because Oak has its own types with similar names, and that is likely why the full path was written out in the first place. Prefixing with `global::` keeps each reference exactly as it reads now while anchoring it at the root. The change is mechanical, so review stays easy and the behaviour stays the same.

I need to catch every position: generic type arguments inside `List<>` and its constructor, the base-class casts, return types, local declarations, object initializers, and the nested enum members such as `SeriesDirection.Column`. The alias directives sit at compilation-unit level, before the file-scoped namespace, so they are probably less exposed. I am qualifying them as well so that every spelling is the same and a later move into a namespace block cannot break them. The `Dratanor.*` qualified names and the plain `using Grunt.*;` import directives are not touched by this. They resolve from the global scope or refer to our own tree. Other partial-class files for the exporter and importer probably use the same pattern, and I still need to search the whole project for unprefixed `Grunt.Interchange` occurrences.

Logic does not move. The merge mode and direction switches, the Manual-mode null handling for alignment, colour, fonts and indentation, the margin sides that are always written, and the empty-array guards in the conditional condition exporters all stay as they are. The only risk is missing a spot, and the compiler reports that as soon as a conflicting `Grunt` name exists.

For tests, the main guard is that the project builds with the testing namespace imported. Beyond that, existing round-trip tests should show the output is unchanged. A merge rule should keep its mode and direction strings. A character style rule whose colour is not Manual should still leave the colour out. The conditional discrete rules should still export null conditions for a default or empty array. ExportChart should still produce the same workbook and series direction.